The scripted host that drives the game from text commands can only call methods, click, cross, slide, press keys, wait and show. Scripts therefore cannot hold an input axis, press or release a named button, or open a scene by name. The ball sample test has to set input directly in code instead of going through the script. The host's screen dump also prints only texts. It says nothing about the player train's paint, which cameras are live, which tweens are playing or where the ball is.

I want scripts able to do all of these, and the dump to report them, so tests can check what the player sees. The call command should also refuse the shop's pack-crediting method, since in the game only the store's success callback runs it.

Right now the command switch in Host handles call, click, cross, slide, key, wait and show, and prints "unknown command" for anything else. Input.PressKey covers discrete keys. Nothing reaches Input.SetAxis or Input.SetButton, and nothing loads a scene. That is why the ball test builds its camera and ball by hand and pokes Input itself, outside the script. I'll add three cases. "axis" takes a name and a float, parsed with the invariant culture like slide and wait. "button" takes a name and treats "1" as down and anything else as up. "load" hands the name to SceneManager.LoadScene. Each ends with break rather than return, like the other commands that act, so they go through the same post-command path as click and key. With these, the ball test can load the registered "ball" scene and drive it entirely with "axis Vertical 1" and "button Jump 1".

Call resolves any "Type.Method" against the game assembly and invokes the public method on the active component. That is broad enough to reach ShopSubway.AccessPack. In the game that method credits a purchase and is only run from the store's success callback, never from a button's OnClick. The host is meant to mirror what a UI button does, so I'll have Call throw for that exact target, with a message saying only the success callback credits a pack. A plain string match is enough, because Call always gets the full "Type.Method" name. I'll record the reason in the comment above Call.

Show prints the scene name and the non-empty texts of labels, UI texts and text meshes. After those I'll print several more things:
- The player train's paint: the first non-null _MainTex found across the sharedMaterials of all renderers under Train.player, or "none". Both the material and the texture may be null, and I guard for each.
- The enabled cameras.
- The enabled UITweener objects, prefixed with the parent's name when there is one, so same-named tweens under different panels can be told apart.
- The ball's position, if a Ball exists.

Cameras and tweens go through one small helper, Line, that prints only when the list is non-empty, so scenes without them stay quiet. Both lists are de-duplicated with Distinct. The position is written with two decimals in the invariant culture so the output doesn't change with locale. This needs System.Collections.Generic for the IEnumerable parameter. The header comments should list the new commands and describe the extra Show output.

Tests should pin down several things:
- "axis Vertical 1" followed by a wait rolls the ball along the camera's forward. With the camera turned 90 degrees that means positive x and zero z, with no vertical velocity.
- "button Jump 1" then gives the ball upward velocity.
- "load" switches scenes.
- Calling ShopSubway.AccessPack through the host throws.
- Show lists paint, cameras, tweens and the ball line only when they apply.